Three things go wrong on the magic and adept side of the character form. Picking an aspect after raising Intelligence and Willpower leaves the Spell Pool showing a stale number. After a new aspect clears the totem, pressing Cancel on the Gator (or Snake) dialog brings back the old totem instead of "Choose...". Changing the level of Improved Body, Quickness or Strength (or an animal form) can push the attribute past its maximum and still take the points. A level change should be refused, with nothing charged and nothing moved, whenever the attribute limit or the power points would be exceeded.

When the aspect changes, the handler runs populateSpells and then calculateEssAndBioAndMP, and stops there. Magic depends on the aspect, and the pools depend on Magic. Without a call to calculate(), SpellP keeps its old text. The fix is to call calculate() right after calculateEssAndBioAndMP. My test raises intelNat and willNat, commits "Fire Elementalist", and checks SpellP against floor((Intelligence + Willpower + 6) / 3).

The totem cancel bug comes from totemSelection. Cancel on Gator or Snake restores the index held in totemSelection. The aspect handler, clearTotem-style code and showTotemStuff all set totemsComBox.SelectedIndex to 0 directly, and that never updates totemSelection, so a later Cancel brings back a totem that was already cleared. I want totemSelection kept in step wherever the box is reset to 0, and set again at the end of the aspect handler. The test picks Raven as a Shamanic Sorcerer, switches to Shamanist, cancels Gator, and expects "Choose...".

The power-level path is the main change. The change-level branch calls spendPowerPoints first, and then, if stopHere is still false, calls movePowerAttribute. movePowerAttribute never compares against bodyMax, quickMax and the other limits, so a raised level can carry quickNat past its maximum after the points have already been charged. Buying the power already refuses at the maximum. I will give movePowerAttribute the same check: look up the matching max with the attribute, warn with a message that starts like the purchase one ("You have reached your … attribute's maximum limit."), and set stopHere.

Since the attribute can now refuse, I move it first and charge afterwards. If spendPowerPoints then sets stopHere because points run short, I move the attribute back by the opposite amount and leave the grid's level cell untouched. I considered checking the maximum inside spendPowerPoints. That function has no idea which attribute a power raises, and keeping the check in movePowerAttribute gives one place that knows the power-to-attribute mapping. Lowering a level passes a negative number and can never pass the max, so that case still works. Powers that raise no attribute leave attribute as Nothing and skip the check.

The test for this opens a Physical Adept and sets quickNat to 4. It buys Improved Quickness at 2, then asks for level 6, and the last dialog seen should start with "Warning". Afterwards it asserts the attribute and PowerPoints have not changed. Next it drops quickNat to its minimum and asks for level 7, which should fail for lack of points. At the end the grid level is still "2", Value and Minimum are both the original least plus 2, and the points spent equal 2 times the cost only.